In the find-the-colour stage, taps still register during the pause after a correct pick and after the game has stopped or been lost. After a respawn, the player is also returned to the same board, which has had every tile but the answer hidden. Taps should be ignored during those times, and a respawn should deal a fresh board, so a new life is played on a new board.

At present FindColorGrid.OnPointerDown acts on every tap. If the tile is the odd one it calls stage.SetRight, with no check on whether the stage is stopped or already waiting for the next board. After a correct pick, the stage sets its own private inRightWait, calls Invoke on _Next after waitTime, and hides every tile except the answer. So extra taps in that window can score again or count as misses. Respawn resets isOver, resumes the timer, refills curTimer with questionTime and cancels the pending invoke. It leaves the old board in place, answer and mistakes included. The memory stage has the same flaw, and I am fixing both the same way.

I want the grid tile to reject taps when StageUtils.IsStageStop(stage) is true or when inRightWait is set. For that, inRightWait becomes a public property with a private setter, so only the stage can change it. In Respawn, I call _Next after CancelInvoke, rather than trying to restore the hidden tiles, because a fresh board is simpler and doesn't reveal the answer. _Next probably clears inRightWait, but that still needs a look. Tests should cover three things: a tap during the wait does nothing, a tap after a loss does nothing, and a respawn produces a new board with the full time.